In the Zen AMD sensor provider, the local variables that hold the package power and the package power limit read from RyzenAdj are named as a "limit power" and a "limit current in amps". Both actually hold watts: one is the PPT power value and the other is the PPT limit. The misleading names make the block hard to review and invite unit mistakes. Please rename them so the names match what they hold, with no change in behavior.

Right now this block reads the fast PPT value from `_ryzenAdj` and falls back to the STAPM value when fast is unavailable or fails `IsReasonablePower`. It stores the result in `limitPowerW`, which then fills `snapshot.PptPowerW` if that is still null. It then reads the fast PPT limit, falling back to the STAPM limit, each required to pass `IsReasonablePower` and be greater than zero. That result goes into `limitCurrentA` and then into `snapshot.PptLimitW`. The name `limitCurrentA` suggests a current in amps, but the value comes from `TryGetFastLimit`/`TryGetStapmLimit`, the out variables are named in watts, and it lands in a watts field. `limitPowerW` also reads like a limit when it is the measured PPT power. The logic is correct; only the naming is wrong.

I'll rename the two locals to `pptPowerW` and `pptLimitW` so they match the snapshot properties they feed. The fallback order, the range checks, the `> 0` guard and the `??=` assignments all stay exactly as they are. That means already-populated snapshot values are still not overwritten. Both locals are scoped to this method, so nothing else should need to change, though I'll check nothing else in the method refers to the old names. Existing tests that cover fast-versus-STAPM fallback should still pass unchanged. A useful test to pin down is that a fast limit of zero falls back to the STAPM limit.